Reading a LabSolutions GC/MS raw file fails whenever a spectrum comes back from the GC/MS raw-data assembly. Converting that spectrum into our generic mass spectrum just throws "Reading spectra of the vendor GC/MS assembly is not supported." As a result, no GC/MS spectrum can be opened through this reader, even after the assembly has loaded. Such spectra should convert fully, the way the old GC-MS reader's record code filled them: centroid peaks with their saturation flags, plus scan, background, segment/event, retention time, acquisition mode and base-peak/total-intensity information.

Right now SetGCMSSpec ignores its dynamic gcmsSpec argument and throws NotSupportedException. The comment above it says the members of the vendor object were unknown, so every caller that gets this far ends in an exception. The old GC-MS reader's record code shows which fields its spectra carry. There are parallel arrays vlMass, vlInt and vbyFlag. There are also scalars: dwScanNo, dwRawStart/dwRawEnd, dwBackScan/dwBackStart/dwBackEnd, nSegment, nEvent, lRetTime, nAnalysisMode, lTotalInt, lBPMass and lBPInt. So the conversion can be written instead of refused.

I plan to pull the three arrays into typed locals. With gcmsSpec being dynamic, that gives compile-time shapes inside the loop and makes a type mismatch fail in one clear place. Then I clear CentroidList and SaturateList, because the target spectrum may be reused, and call AllocateMassCentroid with the mass count. The loop fills Mass, Intensity and the saturation flag per index. After that I copy the scalars, casting nAnalysisMode to AcqModes, and return S_OK. The peaks stay in the order the assembly gives them, which the record code treats as mass order, so I do no sorting. Whether AllocateMassCentroid also sizes SaturateList needs a look. If it does not, the flag assignment will index past the end.

Edge cases: an empty spectrum should give empty lists and still S_OK. I index intensity and flag by the mass length, which assumes the three arrays match; a shorter one would throw. A test should convert a fake dynamic object with a few peaks and check every centroid, every flag and each scalar field, including the AcqModes cast. It should also cover a zero-peak spectrum and a target that already holds peaks, which must be replaced.